Several data-handling bugs have surfaced. After missions are fetched from the server, the saved mission data and the in-memory copy drift apart: the missions and the refresh timer end up on different objects, and only part of that data is persisted. Copying player data loses the Facebook ID and briefly sets the first name to the ID. Energy items also use a different item type from the rest of the market. All three should behave consistently.

DataManager holds two mission-data fields, playerMissiondata and playerMissionData, which differ only by case. The server mission loader writes the mission list into playerMissiondata but writes refresh_after into playerMissionData.timer. SaveMissionScriptableDataToLocal then serializes playerMissiondata under "PlayerMissionData", the same key that SavePlayerMissionDataToLocal uses. Whichever save runs last decides what gets read back, so the missions and the timer can end up split. I don't want to keep the two fields in sync. Instead I'll drop playerMissiondata, make the save method serialize playerMissionData, and point the loader's mission assignment at that field. The shared key is intended, so I'll keep it and just correct the doc comment. Any other code that refers to the lowercase-d field will stop compiling, and I still need to search the project for those references. Also, if playerMissionData is null when saving, it will be written as JSON null.

In the player copy method, PlayerFBFirstName is assigned PlayerFBID, and the line right after overwrites it with the real first name. The net result is that PlayerFBID is never copied. The fix is to assign toItem.PlayerFBID. SetEnergyData currently takes EnergyItem[]. It needs to take MarketItem[] so it matches EnergyItemList, the market item view, and the server's energy deserialization, which all move to MarketItem together. Tests should check three things: after a server mission load, the saved data holds both the missions and the timer; a copied player keeps its FB ID and first name; and energy JSON round-trips into MarketItem entries.